The back-office update screen's system-lock handling is out of step with the service contracts. A system variable's type is now carried as an integer and the lock is identified by a differently named variable type, and the exception helpers are no longer a namespace. The update model therefore no longer builds. Checking whether the system is locked, creating the default lock entry when it is missing, and applying or releasing the lock must keep working against the same stored lock variable.

Today the update model asks GetSystemVariable for the lock using SystemVariablesType.SystemLocked. If the call succeeds it reads the returned variable. If no variable comes back, it inserts one named "SystemLock" with value "false". If the call fails, it throws an InvalidOperationException carrying FailureInformation. The path that sets the lock builds a SystemVariablesInformation with Value "True" or "False" and the same type. All three places pass the old enum, but VariableType on the request and information types now appears to take an int, and the lock is now named SystemVariableType.SystemLock. The file also imports the exception helpers as a namespace, and they are now exposed as a static class.

The contracts are shared with the service, so I won't change them back. I'll cast SystemVariableType.SystemLock to int in the get, the insert and the set paths, keeping all three consistent. For the exception helpers I'll switch to a static import so the nested types resolve without qualifying every use. I still need to check that each exception type this file references is reachable that way.

The main risk is the integer itself. If SystemLock's underlying value differs from the number existing rows were stored with, the lookup finds nothing, the fallback inserts a fresh "false" entry, and a lock already in place is silently ignored. A test should pin down that the integer sent for the lock matches what the stored lock row uses. It should also show that the read, the missing-variable insert, and the apply/release paths all target that same variable type.